Two level bugs need fixing. First, when the frame time does not divide evenly into a second, the countdown timer drifts: the hundredths that pass 100 seem to be lost instead of carried into the next second. Second, pressing Yes on the bomb offer again once the bomb is already bought throws an exception. It should do nothing and leave the player's gold unchanged.

The timer probably adds each frame's time as hundredths and, when the count passes 100, bumps the seconds and resets the hundredths to zero. That drops the overflow. At 0.02 per frame the count lands exactly on 100, so the bug never shows. At 0.07 it overshoots every second, and 21 seconds of frames end up short. The fix is to subtract 100 and keep the remainder, not reset it. To pin this down, the test loads Level02, keeps enemies idle, sets Engine.frameLength to 0.07, waits 21 and expects TimerScript.instance.seconds to be exactly 21. The frame length goes back to 0.02 in a finally block so a failure cannot leak into later tests. The comparison is exact, so I must make sure floating-point rounding in the carry does not break it.

For the bomb offer, the Yes handler should return early when the bomb is already active. It should neither charge gold nor touch state that is already gone. The test clicks Yes again, asserts that no exception text comes back, and checks gold is still 500. While I'm here, the later bomb wait of 14.5 is too short. The first squad leaves between 3 and 8 seconds, and its battle ends 7.3 seconds after that. In the worst case that is 15.3 seconds, so waiting 16 covers it.